The town test that checks DataTables is filled from the shipped data proves too little. Before it calls CreateDataTables, it only empties the level-1 skill and perk lists. Every other list it then checks non-empty could already have been filled when the Town scene loaded. The test should show that creating the data tables fills every list on its own. The header comments in the test files also cite old issue numbers, which mean nothing now and should go.

Today DataTablesFillEveryTierFromTheShippedData enters town and clears only ListOfSkillsLevel1 and ListOfPerksLevel1. It then runs "DataTables.CreateDataTables" through the host and asserts that a long array of lists is non-empty. Those lists cover the skill and perk tiers, the item name parts, the racial name lists and MiscNames. All of them except the two cleared ones were probably already filled by the Town scene load. So the assertion on them passes whether or not CreateDataTables refills them, and a regression in how a later tier or a name list gets filled could slip through.

The fix is to clear every list that gets checked, not just two. I don't want to write the long list twice, once for clearing and once for asserting, because the two copies could drift apart. So I'll write the array once and run both the clear loop and the assert loop over it. I'll make it a small lambda that builds the array, rather than a local array variable, so each use reads the tables' list fields fresh. If CreateDataTables assigned new list instances instead of filling the old ones, the assert would still look at the current ones. The calls to GetRandomEvent, GetSpecificSpecialEvent(1004) and the race loop after the asserts stay as they are. They depend on other tables, which probably get rebuilt anyway.

The test should pin down that each of those lists, starting empty, is non-empty after CreateDataTables. Separately, the header comments here and in the other test files cite "Issue N" tags. These refer to nothing in the code, so I'll reword them to describe only what the tests cover.